The drone, spotting and inspect code in Game uses field names that describe something else entirely. The spotted-enemy timestamps live in AmmoByWeapon. The drone's yaw is ReticleSize, its velocity is CameraTarget and its battery is Health2. The scan countdown is FootstepTimer, and the inspect cue index is MagazineSize. Anyone reading or changing this code has to keep a mental translation table, and that invites mistakes, such as treating Health2 as player health. The wanted outcome is that these fields and their comments say what they actually hold. Behaviour stays exactly as it is.

Today UpdatePlayer first walks the enemy list. It keeps a marker for any living enemy whose Seed maps to a time in AmmoByWeapon less than 8 seconds old. While the drone flies, mouse X accumulates into ReticleSize as yaw, and Pitch is clamped between -1.3 and 0.6. CameraTarget is damped per axis toward a target velocity. Health2 drains by delta/50. FootstepTimer triggers a status message, a sound and a spotting scan every 0.5 seconds, and that scan writes ElapsedTime back into AmmoByWeapon. ComboCount counts flown frames to redraw ScopeViewport every third frame. BeginAction zeroes MagazineSize, which the cue loop then uses as the next unplayed cue index. IsScoping guards the one-time receiver debris drop. The logic is fine. The names are the problem: each one borrows a concept (ammo, health, reticle, footsteps, combo, magazine, scoping) that the field never represents.

The fields carry the names of unrelated features but hold drone and inspect state. The comments explain around the names, so the header reads "times stored in AmmoByWeapon" and "drains Health2". A Scoped property already exists next to these fields and checks AimAmount, so a bool called IsScoping that means "receiver copy already dropped" is actively misleading.

I considered leaving the fields alone and adding more comments, or putting wrapper properties over them the way DroneActive wraps HasCover and DroneBattery wraps Health2. Both keep the confusing storage names alive, and anyone grepping for Health2 still lands in the wrong mental model. A straight rename gets rid of the translation step. My names follow what the code does: SpottedTimeBySeed, DroneYaw, DroneVelocity, DroneBatteryCharge, DroneScanTimer, DroneFrameCount, InspectCuesPlayed, ReceiverCopyDropped, DroneCamera and IsDroneActive. The public DroneActive and DroneBattery properties keep their names, so outside callers are unaffected. Only their backing fields change.

The rename has to reach every file of the partial Game class. That includes the field declarations, the DroneActive and DroneBattery accessors, and the reload path that resets IsScoping together with BobPhase2. While I'm there, the same kind of misnamed state in sibling partials deserves the same treatment. Armor is really the reinforcement countdown, ClipCounts holds flicker-light spawn indices, Ammo counts bot shots, and ThermalLevel and FlashlightPower are the tutorial step and step timer. Every comment that mentions an old name has to be updated too, or it will point at a field that no longer exists. After the rename I still need to grep for each old identifier, including any string-based or reflection lookups, to be sure none survive.

Edge cases are about keeping things identical rather than adding new behaviour. DroneBatteryCharge must still start at 1 and be reset by DeployDrone. ActionProgress keeps its -1 sentinel. The scan timer keeps its <= 0 test and its reset to 0.5. The 8-second marker window and the 1-second cue-sound debounce use the same comparisons as before. The field initialisers move over unchanged with the new names. Since this is a pure rename, the compiler catches any missed reference inside C#. Comments and anything reached by name at runtime have to be checked by hand.

The rename should not change observable behaviour, and existing tests ought to pass unchanged. Worth pinning down: the drone battery drains to zero after about 50 seconds of flight and recalls the drone. An enemy spotted at time t keeps its marker until just before t+8. An inspect plays each cue exactly once even across a long frame. The receiver debris copy drops only once per reload window.